Clicking links in the app, such as the Allanor login link or a text block showing a URL, no longer opens the browser. Every place that launches a URL needs to open it in the user's default browser again, instead of failing and showing an error or doing nothing.

Right now this view calls Process.Start with a bare string in two places. One is the AllanorLoginURL resource. The other is the Text of the clicked TextBlock. The bare string overload relies on UseShellExecute defaulting to true, which holds on .NET Framework. On .NET Core and later the default is false, so the runtime tries to execute the URL as a program file and throws. The surrounding catch blocks then swallow the launch, which is probably why links just "don't work."

The direct fix is to build a ProcessStartInfo with the URL and set UseShellExecute = true explicitly, keeping the existing try/catch handling as is. I'd rather do that than add a shared helper, because the same bare call is scattered across many views and signup wizard pages. A uniform inline replacement in each one keeps the edit mechanical and easy to review.

An empty or null resource string will still throw and hit the catch, as before. A test or manual check should confirm that each link opens the browser and that a bad URL still reaches the existing error path.